The shop panel's two sort comparers, one for cash items by order value and one for incoming products by product order, compare each pair in several hand-written branches. This is noisy and easy to get wrong. They should be shorter and easier to read while sorting exactly as they do today.

In the cash-item comparer, the sold-out checks come first and put sold-out entries after available ones. Then it returns -1 if front's masterCashRef.byOrderValue is smaller, 0 if the two are equal, and 1 otherwise. The product comparer does the same three-way test on byProductOrder before rpy.lstShop_Product is walked for insertion. Both tests are just an ascending comparison written out by hand. Calling CompareTo on the field states that intent directly and removes a branch where a reversed sign could slip in.

The one difference is that CompareTo on a small integer type may return a magnitude other than one. List.Sort only looks at the sign, so the ordering is the same. I leave the sold-out checks and their position alone. Sort is unstable either way, so ties behave no differently. A test should check three things: sold-out entries still sort last, equal order values compare as zero, and products come out in ascending byProductOrder.